In the general report's row filter, the check that decides whether DKbn is appended for the SK and Z cases is a long chain of repeated parse-and-trim calls. It should be easier to read and extend, while filtering exactly the same rows.

Right now, when building FilterList for a row, the code calls Parse.ToString(row("DKbn"), False).Trim twice and compares each result against "SK" and "Z" with OrElse. If either matches, it appends a DKbn clause so supplied rows stay out of the bought line. The logic is fine, but the duplicated parsing is noisy, and adding another code would mean another OrElse branch. I'll replace it with a membership test on an inline array of "SK" and "Z", computing the trimmed value once per check.

The behaviour has to stay identical. The comparison is still case-sensitive and exact, and the value is still trimmed. Using the LINQ Contains extension on the array needs System.Linq to be available in this project, which I should confirm. The appended clause itself is unchanged. A test should confirm that SK and Z rows get the DKbn filter, that other codes, blanks and lowercase "sk" do not, and that padded values like " Z " still match.